The code-behind file for the self-order page carries clutter: unused using directives, plus its own constructor and XAML compilation attribute even though the class is partial. We want this file to hold only the receipt-line building code, with page setup declared once elsewhere, so the page's partial files stay tidy and don't conflict.

Today this part of the partial class SelfOrderView carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. It also imports SolroNia.Models.QOrder, SolroNia.Validations.QOrder, SolroNia.ViewModels.QOrder, Prism.Common, Acr.UserDialogs and SolroNia.WsMemberLoyalty, which the cell-building code here does not appear to use. I am applying the same cleanup to SalesView, ForceModifierView and both FullServiceView parts. A partial page must declare its constructor once across all its parts. It should probably also carry the compilation attribute only once, since a duplicate is likely to be rejected.

The risk runs the other way too. If I drop the constructor here and no other part of SelfOrderView declares one, InitializeComponent never runs and named elements stay null. So before removing it I have to confirm that the other SelfOrderView part supplies the constructor and the attribute. I prefer removing them to keeping a second copy, because duplicates would not compile. The compiler will flag any using I remove that was actually needed. A test should construct the page and check that its named XAML elements and the receipt item template resolve.